When an interview is paused and later resumed, or its execute data is saved and loaded again, the random order that each scale's answers were shown in is lost. The execute data today stores navigation events, custom variables, user timers and file monitors, but nothing about scale randomization. A resumed interview can therefore show a respondent a scale in a different order than before, which makes the survey inconsistent and can bias results. The execute data should keep, for every randomized scale, its order and whether it was randomized as a group, and it should restore both exactly on load.

The execute data writer builds one XML child per part: navigation events, custom variables, user timers and file monitors. Each part has a long name in eExecuteDataParts and a short name in eExecuteDataPartsShortName. The writer uses the short name. The reader accepts either name, so older documents still load. Scale randomization has no part at all, so a scale's order is never written and cannot come back after a round trip. I'll add a fifth part, ScaleRandoms with the short name SRS, using value 5 in both enums. Appending the new value leaves the existing numbers unchanged.

ScaleRandom is a plain holder with ScaleID, RandomArray and GroupRandom. It has no XML methods of its own, unlike FileMonitorInfo. Adding a ToXmlElement/FromXmlElement pair to it for three fields seems heavier than needed, so I'll write the part inline. The writer emits one SR element per scale. Each carries an ID attribute and a G attribute for the group flag, and its text is the order as comma-separated positions. I'll use XmlConvert in both directions so numbers and booleans do not depend on the culture. The reader rebuilds the array from the child elements. After filling ScaleRandoms it calls tData.AfterDeserialize(), probably so that any state derived from the scale data is rebuilt. I still need to confirm what that call does and that it is safe to call at that point.

Edge cases come next. A scale with an empty RandomArray writes empty text. Splitting with RemoveEmptyEntries turns that back into an empty array instead of failing on an empty string. The reader casts every child node to XmlElement, which holds for documents this writer produces. Whitespace or comment nodes would break that cast, so the document's load settings are worth a check. The writer only emits the part when ScaleRandoms.Length > 0, so ScaleRandoms must never be null. I need to check that it starts as an empty array, and that it keeps a sensible default when older data without an SRS part is loaded.

Tests should round-trip several scales that differ in ScaleID, group flag and order, and expect exact equality. They should also cover a scale with an empty order, load a document that uses the long part name ScaleRandoms, and load a document with no scale part without error.